The accessibility validators do not build against the current CyviDor model. They still import a validation namespace, use old uppercase element-type names such as WIDGET, and declare Initialize as a new virtual method when it should override the base. The form-field parent alt-text check needs to compile and target annotations again.

PDFUAFormFieldParentWithoutAltText still imports CyviDor.Validation and lists ElementType.WIDGET as its only supported element. It also declares Initialize as public virtual. The model now uses PascalCase enum members, and annotations are covered by ElementType.Annotation, so WIDGET no longer resolves. I am assuming AccessibilityValidatorImpl exposes an overridable Initialize. If so, marking this one virtual hides the base method instead of overriding it, so calls made through the base type would skip this class's setup. The fix is to drop the stale using, switch to ElementType.Annotation, and make Initialize an override. I am not adding an alias for WIDGET, because the other validators are moving to the new member names the same way.

The Initialized guard stays in place, so the PDF_UA_1 profile is still added only once. A test should call Initialize through the base type twice, check that the profile appears exactly once, and check that annotation elements get picked up by this validator. Sibling validators need the same renames.